Several business entities (VAT groups, locations, partners, items, payment types and probably others) each carry their own copy of the same Validate logic. That logic checks that the name is not empty, checks for a duplicate name, and checks for a duplicate code when a code is set. Fixing or adjusting that behaviour means editing every copy and risks drift between them. Consolidate it so each entity keeps its own messages, severities and error codes but shares one implementation.

Today VATGroup.Validate throws ArgumentNullException when the callback is null. It then reports "Name is empty" as an Error when Name is blank. It looks up GetByName and warns with "VAT group {0} already exists" when a different Id holds the name. When Code is not blank, it looks up GetByCode and reports "VAT group code {0} is already in use" as an Error. Any check whose callback returns false stops validation with false. Location, Partner, Item and PaymentType repeat this nearly word for word. What varies is the message text, the severity and the error-code enum: Location uses Warning for code clashes, PaymentType uses Error for both, and Item's enum members are NameExists/CodeExists.

I want one shared helper that takes the entity, the callback, the state, the empty-name code, and a format string, severity and code for each duplicate check. Per-entity lookups (GetByName/GetByCode) must be reachable generically, so the helper probably needs an interface or delegates; that still needs a look. Entities with extra checks, such as Partner's card number and Item's barcodes, call the helper first and keep their tail logic, which means declaring a new local for the duplicate. A test should confirm for each entity that the severities, codes and translated messages are unchanged. It should also check that a false return from the callback still short-circuits, that a blank code skips the code lookup, and that an entity matching its own Id is not flagged.